A select-list alias written as a quoted string before an equals sign, as in 'lines' = COUNT(*), is not honoured as a column name in query results. Only bare identifiers like int_id = MAX(int_id) are. The quoted form is valid T-SQL that existing queries use, so it should produce the same named column.

The test already runs a grouped query against selrofen_kz_orderdish and checks that the alias form int_id = MAX(int_id) names column 1 "int_id". That covers an unquoted identifier on the left of the equals sign. SQL Server also accepts a string literal there, so 'lines' = COUNT(*) should name the column "lines". Our parser or translator probably only recognises an identifier in that position, so the quoted form is either rejected or treated as a comparison or expression. I still need to find where the identifier = expression alias is handled. The likely fix is to extend that rule to accept a string literal and strip its quotes, rather than add a separate rewriting path.

I am extending the existing query rather than writing a new one, adding a third column and asserting that r.GetName(2) equals "lines". The int_id assertions stay as they are, so the new form is checked alongside the old one. I should also make sure the quoted alias does not alter the grouping, and that int_id still reads as 2 on the first row.